When a floating picture in a header, footer or the document body is replaced, the new picture should take over the text-wrapping settings of the picture it replaces. Today those saved wrap settings are sometimes written onto a different shape in the same region. The new picture then keeps Word's default wrapping while a neighbouring shape has its wrapping changed. Replacing one logo should restore that logo's layout exactly and leave every other shape alone. This matters most in headers and footers that hold several floating pictures.

In each branch that re-adds a floating picture, the header path, the second header-style path and the body path, the code first saves the old shape's geometry, anchor and wrap settings. It then calls AddPicture on the Shapes collection and ignores the return value. Next it fetches the collection again and takes the shape at index n, by calling Header.Shapes(n) or doc.Shapes(n). WrapFormat is read from that shape, and AllowOverlap, DistanceBottom and the other saved properties are written to it one by one.

The cause is that lookup by index. Index n is where the old shape sat before the replacement. Nothing guarantees the freshly inserted picture ends up at that position in the collection. Word probably orders shapes by anchor or by insertion, so the new one may land elsewhere, and whatever now sits at n gets the saved wrap. The comment in the header branch already admits this: if the shape at n is not the new picture, the settings land on another shape. With a single shape in the region the bug hides, because the index happens to match. With two or more floating pictures it shows up.

AddPicture returns the Shape it created, so the simplest correct fix is to assign that result to currentShape and drop the index lookup entirely. The code hints at another route, adjusting the index instead. A sibling file uses s in one branch and s - 1 in another, so someone has tried to guess the offset already. I don't want to pursue that. Any offset encodes an assumption about Word's ordering that can break depending on how many shapes exist and where they are anchored. Holding the returned reference avoids the question of position altogether. I also keep refetching the Shapes collection into HeaderShapes or Shapes after the insert. Later code in the loop probably relies on a fresh collection, and leaving that in place keeps the rest of the iteration unchanged.

The same pattern appears in the sibling replacer, where cshp is fetched by index after hshps.AddPicture. It needs the identical treatment there: assign cshp from the AddPicture call and remove the indexed fetch, in both of its branches. The comments that describe writing settings to the shape at index n have to be reworded in both files so they don't describe behaviour that no longer exists.

There are edge cases to consider. The late-bound InvokeMember call returns an object, and currentShape is already typed loosely enough to hold it, so no cast is needed. If AddPicture throws, currentShape is never reassigned, but the exception already aborts that step as before. The per-property writes stay separate, so a value Word rejects still behaves as it does now. I should still check whether n is used after this point for anything that assumed currentShape was the shape at n.

Tests should pin down the multi-shape case. One test puts a header with two floating pictures that have different wrap styles, replaces picture 1, and asserts that only picture 1 becomes black while the second keeps its own picture and wrap. A second test does the same in a footer with two floating pictures. The existing "replace one in each region" test should use a body holding floating shapes with distinct wrap styles, so a misplaced wrap write would show up in the read-back string.